The mask shape editors no longer agree on how they write keyframes or report hit tests. This shape uses its own names for the interpolation action, parameter value types, key time type, interpolation mode and hit results, and the sibling shapes each use different ones. The code probably no longer builds against the shared interpolation and hit-test definitions, and it is unclear how the engine reads its keys. This shape should write its position, size, rotation, path, completeness and display-effect keys, and report handle, body and miss hits, the same way the other mask shapes do.

Right now the method that pushes this shape's state into the operator builds one OperatorInterpolationAction per parameter: position X and Y, size X and Y, rotate, path, the completeness flag and the MaskGraphCommonID_IsDisplayEffect flag. Each action uses the type Add and carries a key at _position. That key has a ParameterPointTimeType of Invariant, Linear interpolation and TimeInterpolation.Match. The value types are Double_floatOrDouble for the numeric values, Blob for the path bytes and Integer_fourByteInt for the two flags. The hit test returns HitHandle with the handle index, Hit when the point is inside the shape, and Miss otherwise.

The sibling shapes show the problem. One uses SetKeys with EditPosition and Jump. Another uses SetParameterKeyframe with Float, Offset and Auto. A third uses RawValueAdd with plain Double. Their hit tests return Child, Object or NoHit. So each shape has its own vocabulary, probably left over from earlier versions of the shared enums, and it is unclear whether any of them still match what the interpolation layer defines. I am moving all of them onto one set of members.

For this file that means the following:
- The action type becomes AddOrModifyKeyAndAnchorables.
- The value types become eParmType_Double, eParmType_Binary for the path blob and eParmType_Int32 for the two flags.
- The time type becomes RelativeOperatorPosition.
- Interpolation becomes eInterp_Linear.
- Time interpolation becomes Default.

I keep linear interpolation because that is what this shape already asked for. The shape that used Jump maps to eInterp_Hold, and the one that used None keeps eInterp_None, so each shape keeps its own blending intent.

I could have added a small translation layer so each shape keeps its local names. That would only keep the drift going. Using the shared members directly is simpler and makes the shapes readable side by side. The same applies to hit results: handle hits become Handle, body hits become Shape and misses become Nothing. These are the values the other shapes now return, so callers that dispatch on the result can probably treat every mask shape alike. Those callers still need a look to make sure none of them match on the old names.

Some details must stay exactly as they are:
- The values themselves keep their scaling: position and size are multiplied by 100, and position Y is negated on write.
- The path key still calls PathToArray, which relies on CalcPosAndSize having already updated _positionX and _sizeX. The comment about that ordering stays valid.
- The handle branch still sets HitHandleNumber to the loop index before returning.
- The miss case still builds a fresh BraverenDrawHitResultStruct.

The real semantic change is the time type. Invariant becomes RelativeOperatorPosition, so I should confirm that _position is already expressed relative to the operator. If it is absolute, the keys would land at the wrong time.

Beyond this file, every other mask shape and any code consuming HitResult or these action types has to move together. A test should drive this shape through a parameter update. It should check that eight actions come back, with the expected ParameterIDs, value types, relative time type, linear interpolation and scaled or negated values. A hit-test check should confirm that:
- a point on a handle yields Handle with the right index,
- a point inside the shape yields Shape,
- a point outside yields Nothing.